A game world that is built directly, as the new tests do, or made by the editor's new-world path and then saved as a map, is not fully usable. The world's script bridge is never set up. The world object is not fully initialised. The map-type values may not match the game's map types. Asking for a known user's script bridge can return nothing. A freshly constructed world should work with no extra setup.

Today the GameWorld constructor creates the UserScriptBridges list but never assigns ScriptBridge. Anything that reaches for the world's script bridge on a world built this way probably hits null. The WORLD object data is created and bound with SetGameWorld, but InitializeBase is never called on it, so its base setup is probably skipped. Only its Properties are taken. WorldMapType hardcodes Map = 0 and Editor = 1. I'd rather tie those values to MapType.Versus and MapType.Custom so that casts between the two enums cannot drift. Whether the current literals already match needs a check in MapType.

The user-bridge lookup returns null whenever no bridge is cached in UserScriptBridges for the identifier. I'll keep the cached lookup first. If nothing is cached, I'll look the user up through GameInfo, guarding against a null GameInfo, and build a UserScriptBridge for that user. Unknown users still get null. I won't add the new bridge to the list, so repeated calls give fresh objects. That should be acceptable, but it is worth noting.

Tests should show three things: a directly constructed world runs updates and can simulate pistol damage between players, and StateEditor.CreateNewWorld can be filled with tiles and saved through EditSaveGameWorld.